Facebook login fails without telling the caller in two cases. When the Facebook SDK does not initialize, only a debug log is written. When the profile request returns a result that carries an error, it is treated as a success. Both failures should reach listeners as a login error, with a useful message.

Today, when SDK initialization fails, the else branch only calls Debug.Log. Anything waiting on the login flow never hears about the failure and may wait forever. I'll call NotifyError with the same message next to the log. HandleProfile also checks only that result is non-null. A non-null IResult can still carry an Error string. When it does, the code reads AccessToken.CurrentAccessToken and result.ResultDictionary as though the request had worked, and that probably yields empty or missing profile fields.

I'll require string.IsNullOrEmpty(result.Error) before taking the success path. In the else branch I'll keep "No IResult!" for the null case and pass result.Error through otherwise, so the caller sees Facebook's actual reason. LoadingDialog.EndLoading(false) still runs on both paths. Tests should check that an IResult with Error set leads to NotifyError with that text, that a null result still gives "No IResult!", and that an init failure now raises an error.